Picking up the lemon sets the player's speed to 20, but when the lemon expires only its run effect goes away. The player keeps running at double speed for the rest of the stage. When the lemon runs out, the speed should drop back to the normal 10 along with its effect.

Right now, collecting ITEM_LEMON sets GlobalGameManager.instance.currentGameStatus.baseSpeed to 20f and instantiates the RunEffect addon. In Update, when item 8's timer ends, only that addon is destroyed. Nothing resets baseSpeed, so the boost is effectively permanent. The simplest fix goes in the same i == 8 expiry branch in Update: set baseSpeed back to 10f right after destroying the addon. That way the effect and the speed always end together. I'd rather use this spot than add a separate timer or undo the speed somewhere else, because this branch is already the one place where the lemon ends. The comment in the collect switch that says the speed is never restored also needs updating.

The reset writes a fixed 10f instead of restoring an earlier value. That is probably fine if 10 is the normal run speed, but anything else that changes baseSpeed still needs a look. A test should check that after the lemon expires the run effect is gone and the stage shows speed 10.